Every badge in the badge table is currently blank: it has no psychic, no gauge, no price and only one level. As a result, shop badges cost nothing. Bought badges may also not behave like real badges on the badge screen or in the deck. A regular or extra badge has no attack in battle. We want each badge to hold plain, usable values until the real ones are filled in. It should have a price, be placeable in any deck slot without a class limit, and, except for partner badges, have a psychic that damages a monster.

Right now the badge table constructor builds one BadgeData per entry, with only its NameID worked out from the index. Afterwards it sets the partner badges' psychics, such as SHIKI at entry 304. Everything else stays at default values. That means a zero price, psychic None, no gauge and no reboot. The class also stays at its default value, which probably does not map to UIBadgeLayout's no-limit class. Since the real per-badge values aren't available, I'll give every entry one shared set of plain values inside the same loop, rather than trying to invent distinct rows.

Every entry gets Class 6, which UIBadgeLayout reads as BDGCLS_NONE after subtracting one, so no deck slot rejects it. It also gets MaxLevel 2 and YenBase 100. Only the regular badges below cBadgeMax and the extra badges from cBadgeMax + cPartnerBadgeMax upward also get a psychic. That is STRAIGHTSHOT_T at rank B, which fires the plain wave, with a STOCK gauge of 10, AttackBase 10, and a TIME reboot of 300, which I take to be five seconds. I leave partner badges out of this block. Their psychic is set right after the loop, and giving them a stock gauge and timed reboot they don't use seems wrong. They still get the class, levels and price. I also need to update the class summary and the ePsychicsType comment, which currently describe a blank table.

To test this, I'll make BattleTests' FromTheTitle, Encounter and Tap internal so a new badge test class can reuse them. One test buys badges 61 and 70 in shop CE002_D_S3 at chapter eight. Each should be listed at 500, which is 100 at the shop's 500% rate, so the yen should drop from 10000 to 9000. The test then checks that both badges appear in the badge screen's stock list and go into the deck. A second test should check that a shop badge's psychic damages a monster in battle.